In WordprocessingConverter2Oox, several helpers are still named with one or two letters: um, bm, z, bi, bl, l, ie and ig. The code that writes simple fields, the page relationship groups, and the header and footer zip entries is hard to follow because these names say nothing about what the helpers do. Even the doc comment on WriteSimpleField only says content goes "to um". I want these helpers called by descriptive names throughout the partial class, including comments and every call site, with no change to behaviour or output order. That makes the converter readable and safe to maintain.

This file calls a set of helpers whose names carry no meaning. WriteSimpleField writes a w:fldSimple and then passes each content node to um. Its comment says the same, so a reader has to go find um to learn that it is the run mode. The relationships writer writes three groups in a fixed order. The first group is bm over z(styles, "") filtered by SelectFromSamePage. The second is bi over the merged descendant nodes. The third is bl over l(styles, ""). The header and footer loop calls ie and ig between WriteStartZipEntry and the matching WriteEndElement. Other parts of this partial class already use readable names, such as WriteHeaderFooterRelationships and MergeInDocumentOrder, so these calls stand out.

I will rename these consistently across all the partial files. um becomes ApplyRunTemplates. z and l are key functions, so they become list names: ListHyperlinks and ListLinkedImages, which matches the comment on l that it covers draw:image elements with xlink:href. bm, bi and bl become WriteHyperlinkRelationships, WriteOleImageRelationships and WriteImageRelationships. ie and ig become WriteHeader and WriteFooter. I prefer names that describe what each one writes over a prefix scheme, because the surrounding code reads like prose. The other option would be to add comments next to each cryptic call, but comments drift and the call sites would stay opaque.

Each rename has to reach every definition and every caller, including the header comments in the other partial files that mention um, ui and vl. C# will catch a missed identifier at compile time, but prose in comments has to be checked by hand. The order of the three relationship groups must not change, because the existing comment warns that reordering changes the output. The same holds for WriteEndElement coming right after WriteHeader and WriteFooter. The arguments stay identical, including the empty key string passed to the list helpers. One thing still needs a look: if anything reaches these methods by name through reflection or a string, it would break silently.

A test should convert a document with hyperlinks, OLE objects, linked images, simple fields, headers and footers. It should then compare the package byte for byte with output produced before the rename, especially the order of entries in the rels parts and in word/header1.xml and footer1.xml.